GenerateWave in RandomWaveGenerator hangs the game when none of the levels it can draw from has any troop types: it keeps redrawing and never returns. Instead, it should finish immediately and spawn nothing, while waves that can produce troops behave as before.

Today GenerateWave advances its counter only when GetRandomLevel yields a level whose GetTroopsTypeByLevel list is non-empty. An empty level is simply redrawn. If every level that can be drawn is empty, the loop spins forever and freezes the frame. My fix is a deterministic check before the loop. It scans distributionsByLevels for an entry with a positive weight (First) whose level (Second) has troop types. When the list is empty, it checks the current `level` instead, on the assumption that GetRandomLevel probably falls back to it in that case. That fallback still needs a look. If nothing qualifies, the method returns early.

I prefer this to capping retries. A cap would give fewer troops at random and still waste iterations. The check guarantees the loop ends and leaves the output for valid setups unchanged. Zero-weight entries are skipped because they should never be drawn, which also needs confirming in GetRandomLevel. The in-loop comment needs updating. Tests should cover three cases. When all drawable levels are empty, or only zero-weight ones have troops, the method returns without spawning. With a mixed setup, exactly numberOfTroops are still produced.